The reference table of soil improvement methods shows the powder method's range as "100~100" kN/m², which is a typo that reads as a single value. It should read "100~1000" so users see the correct range, matching the other methods' rows.

The grid is filled row by row with SetCellData. Each method gets a localized label in column iStartCol + 1 and a range string in iStartCol + 2, with _strKNMM appended for the unit. The powder method row (IDS_SOLI_SPRO_POWDER_METHOD) gets "100~100". The neighbouring rows show "200~1000" and "300~1000", so the powder upper bound is missing a zero. The fix is to change that one literal to "100~1000". The alignment, the row increment and the layout of every other row stay as they are.

These ranges are hard-coded display strings, not derived from constants. That makes editing the literal the least invasive fix, and it does not move any rows. It is probably worth checking whether the same range is repeated elsewhere, for example in localized resources or a calculation table, but I only edit this cell. A test, if the grid contents can be read back, should check that the powder method cell reads "100~1000" followed by the unit.